When the panel details response handled in onSuccess is not the expected event dictionary, or anything else in that handler throws, the error is only logged. The page stays busy with no feedback, so the user is stuck on a spinner. It should instead show the usual "Something went wrong" warning and stop the busy state.

Right now onSuccess casts the response to Dictionary<Int32, EventDetails> with `as`, so any other shape gives null. The Count check then throws, and the catch only calls the ILogger Error with the stack trace. Nothing touches the UI, so IsBusy stays set. The empty-dictionary branch already calls panelDetailsPageViewModel.PopulateMessageToUI with a "Warning" on the main thread. I want the catch to do the same, marshalled through Device.BeginInvokeOnMainThread, since onSuccess probably runs off the UI thread. Reusing the existing message path is better than a null check before Count. A null check would only cover the bad-cast case, while the catch also covers failures while building the EventDetailsViewModel list.

This relies on PopulateMessageToUI clearing IsBusy. I still need to confirm that in its body. If it does, the comment saying the empty branch "leaves IsBusy set" is wrong, and both comments need correcting. A test should feed onSuccess a non-dictionary response and check that the warning appears, IsBusy ends false and the error is still logged.